The guild dungeon test checks that the client sent "GuildDungeonEnter" and "GuildDungeonExit" by searching the game server's whole record of received commands. The test town is shared across test classes, so that record also holds commands from earlier tests. A command sent by some other test can make the assertion pass even when this test's flow never sent it. The check should only count commands received during this test, so a broken enter or exit path fails the test instead of being hidden.

Today the guild dungeon test saves the hero's level, gold, HP, experience and stats, opens the guild popup, enters the dungeon and later exits it. After each step it asserts that "GuildDungeonEnter" or "GuildDungeonExit" is in m_town.Servers.Game.Received. That list belongs to the shared Town fixture and is probably only ever appended to. So Assert.Contains looks at every command sent during the whole run. If any earlier test entered and left a guild dungeon, both asserts pass whatever this test actually did.

The fix I have in mind is to record Received.Count before the popup opens, next to the other saved hero values, and then assert against Received.Skip(nSent). Clearing the list would also work, but other tests share it and may use its full history, so I'd rather only read from a saved position. The PvP tests are moving to the same pattern, with the count taken in their constructor. Here a local variable is enough because only this one method needs it. The count has to be read before UI.OpenGuildPopup. Otherwise a command the popup sends on opening could fall before the mark. Commands sent before the count is read are left out on purpose.

One open question is thread safety. The PvP helper locks the Received list while it skips and searches, which suggests the fake server may append from another thread. This test reads Count and enumerates the list without a lock, so I should check whether that is safe here. After the change, the test should fail if this run never sends the enter or exit command, even when earlier tests did.